Every level currently gives the player the same bullet, an ActionCamBullet with a trail, even though the green levels are meant to fire through PlayerBullet. That leaves the green-level kill shot untested. The scene should also let the banner ad be hidden and shown again by pressing buttons named HideBanner and ShowBanner, so that the banner's log output can be checked. What is wanted: on level 26 and above the bullet carries PlayerBullet and still produces the slow-motion kill. The other levels keep the trailed bullet, and the two banner buttons drive BannerAd.

Right now `Bullet ()` builds a single shape of bullet. It has a Rigidbody, a child with an AudioSource for the gun sound, a "Trail" child with a Renderer, and an "ActionCam" child with Camera and ActionCam. It then attaches an ActionCamBullet, which gets the trail, a StyleCam prefab (Camera plus CameraShake), a Spark and a HitEffect. Every scene built through this path gets that bullet, whatever its index.

I'll give `Bullet` a `green` flag and pass `index >= 26` from the scene builder. I read 26 as the first green level. It is probably the scene number, but I should confirm against the level table. The camera child, the audio child and the StyleCam are shared, so I build them once before branching. On the green branch I add PlayerBullet and fill its styleCam, bulletSpark and hitEffect. On the other branch I add ActionCamBullet and only create the Trail child there, because PlayerBullet has no trail to hold. I could keep a single bullet component and toggle behaviour inside it, but the game plainly has two bullet scripts. Faking one with the other would not exercise PlayerBullet at all.

A few edge cases matter. Every index from 26 upward becomes green, including any later non-green levels if they exist, so the threshold needs a check. PlayerBullet must work without a trail child; I assume it never looks one up, but that needs a look. The StyleCam is still a prefab, so each branch hands over the same object. The banner buttons are simple: HideBanner and ShowBanner pass `BannerAd.HideBanner` and `BannerAd.ShowBanner` straight to `Button`. Those statics need to exist on BannerAd and log what they do. Related fixes elsewhere go in alongside this. One is ActionCam resetting the time scale when it is destroyed before the kill camera runs. The other is ActionCamBullet destroying the hit spark rather than the spark prefab.

Tests should pin the green path down. On mission 26, the fired "Bullet" has a PlayerBullet component and time slows below 0.1. After a long wait the deer is dead, the enemy count is 1, the time scale is back to 1, and neither StyleCam nor Deer1 is still active. For the banner, pressing HideBanner then ShowBanner should log "> ad: banner hidden" followed by "> ad: banner shown at the Top".